Refreshing the recipient info cache for an Azure AD object fails with a null reference when the object at the given path can no longer be found. It should skip missing objects quietly, so a deleted or unresolvable object does not break cache updates.

In AzureADExchangeOperations.UpdateRecipientInfoCache, I call Connector.GetObject with the path and the "objectClass" property. The result is typed as a nullable AdmSearchResult, yet the next step reads val.ObjectType right away to decide whether the object is a user, adm-RoomMailbox or adm-EquipmentMailbox. When GetObject returns null, which probably happens when the object was removed or the path does not resolve, that read throws. The existing comment even notes that the null check is missing.

The fix is an early return when val is null, placed before ObjectType is touched. A missing object is then handled like a group: nothing is refreshed and nothing is thrown. I prefer this to wrapping the call in exception handling, because GetObject already signals "not found" through null and I don't want to hide real failures. I'll update the comment to match. A test should pin down that a null from GetObject makes the method return without calling UpdateUserRecipientType, and that users and room or equipment mailboxes are still refreshed as before.